In the scroll handling and focus code of the Easy Schnell dialog, calls go to helpers with unreadable names (sqq, shs). Nobody reading the code can tell that one forwards a vertical scroll message and the other gives a control the focus. The calls should read by what they do, so the dialog logic can be followed and maintained.

Two call sites in this dialog code use opaque helpers. The scroll handler sets the scroll bar position through SetScrollPos and refreshes via okn and okk. It then passes nSBCode, nPos and pScrollBar on to sqq on the dialog cast to CWnd*. The focus loop walks control ids, checks IsWindowVisible on the handle at offset 32, hands the first visible control to shs, and breaks. The helper declarations make clear what these are. sqq has a vertical-scroll handler signature, and shs takes one CWnd*, which fits giving that window the focus. So I'm renaming them to WndOnVScroll and SetFocus rather than adding wrappers, so only one name exists for each.

The rename has to land on the declarations in the shared partial class Module1 as well. sng is handled in the same pass and becomes CancelEditCtrl, including the comments in the combo-closing handlers that mention it. SetFocus can collide with an existing Win32 SetFocus overload taking a handle. Since the parameter types differ (CWnd* here), the CWnd* calls should still bind to this helper, but I'll make sure every call site still compiles. Behaviour doesn't change, so a build check is the main verification.